When the connection's server name is not exactly "host:port" with both parts filled in, for example a bare host name or "host:", the task passes no server or port to the procedure at all. The run then fails or targets the wrong place. Such names should still work, with the given name used as the server and the standard DB2 port assumed. Separately, a DB2 error during the run should roll back the open transaction, as other errors already do, instead of leaving it for the connection close.

Right now the code splits modelConn.ServerName on ':' and adds the "server" and "port" parameters to RuntimeSettings.Parms only when there are exactly two non-empty parts. In every other case, such as "a:b:c", "host:" or a plain host with no colon, the parameters are skipped without a word, so the procedure runs without them. A plain host name is probably the most common input, so this is the gap that hurts most.

I'll add an else branch. It passes the whole ServerName as a VarChar(50) "server" parameter and the integer 50000, the default DB2 port, as "port". I'm not trying to salvage a host from a malformed name like "a:b:c". Guessing which part is the host would be arbitrary, and passing the name unchanged at least lets the server report a clear error. The two-part path stays as it is, including the port string going into an Integer parameter. The comment above the split has to be updated to describe the new fallback.

In the DB2Exception handler I'll call commitRollback(DbCommitRollback.Rollback) first, matching the general Exception handler, and drop the comment in that handler that says only it rolls back. Tests should cover four things: a bare host gives server=name and port=50000; "host:" and "a:b:c" take the same fallback; "host:123" still passes the host and "123"; and a DB2Exception during execution triggers a rollback before the error message is built.